The pop-up windows are supposed to sit in the bottom-right corner of the screen they appear on. On a secondary monitor, or when the taskbar is on the left or top, they land in the wrong spot. Separately, the drive check can crash when no error list has been loaded yet.

Right now the form's placement code reads the working area's Width and Height and subtracts the form's size. That only gives the bottom-right corner when the working area starts at (0,0). On a second monitor, or with the taskbar docked left or top, the origin is offset, so the window lands too far up and left, possibly on another screen. Using Right and Bottom takes the offset into account. For the primary screen with the taskbar at the bottom, the result is the same as before. The same three-line pattern sits in the Shown handlers of the Error, Warning and NoProblems forms, so I fix all of them together rather than leave them inconsistent.

The second fix is in the drive-check loop. It calls errors.GetError without checking errors first. If errors is null, because nothing has been loaded yet, it probably throws. Guarding the call so it yields null sends that case down the path for an error not yet handled. Tests should pin down that placement works with a working area whose origin is non-zero, and that a null error list doesn't throw.